The license menu's photo buttons call a photo component whose name and method names are unclear, and it is being replaced by a clearer picture-capture component. The buttons that open the camera and take the photo need to keep working against that component.

Today `LicenseMenuEventListener` holds a serialized field `TP` of type `TakePic`. `OnClickTakePhoto` calls `TP.StartTakePhoto()` and then hides the `TakePhoto` button. The handler that opens the camera shows that button and calls `TP.StartProcess()`. The photo component is being renamed to `PictureCapture`, with methods `StartCamera` and `TakePhoto`, so this listener has to follow. I am changing only the field type and the two call sites. The button show/hide logic stays as it is, so the take-photo button still appears only between opening the camera and capturing. I am keeping the field named `TP` rather than renaming it too. Renaming a serialized field would probably lose the reference wired up in the inspector.

Because the field's type changes, the scene or prefab reference probably needs checking. If the component script is a different class, it may have to be reassigned. Any other callers of `TakePic` also still need a look. A test should confirm that opening the camera and then taking a photo calls `StartCamera` and then `TakePhoto`, and that the button visibility toggles the same way as before.